The Unit property of ValueLabel returns whatever unit is currently shown. After scaling it gives back "kWh" when "Wh" was assigned, so callers can't round-trip the unit they set. Unit should always return the base unit. Also, changing the control's font leaks a font object every time.

The Unit getter reads UnitText.Text, which is the displayed unit after scaling. A caller who assigns "Wh" can later read "kWh", and feeding that back into the property would treat the scaled unit as the base. The field _Unit already holds the base unit, so the getter should return it. A newly constructed control has never had the setter run, so _Unit would start empty. I seed it in the constructor from UnitText.Text right after InitializeComponent, so the designer's default unit becomes the base unit. A test should set Unit, drive a value large enough to scale the display, and then check two things: Unit still returns the assigned base unit, and UnitText shows the scaled one. A second test should check that a fresh control's Unit matches the designer text.

Separately, every font change on the control (probably an OnFontChanged-style override) creates a new "맑은 고딕" Font for UnitText and never releases the previous one. GDI handles pile up as a result. I'll hold onto the old UnitText.Font, assign the new one, then dispose the old. I still need to confirm that the designer gives UnitText its own Font instance. If UnitText only inherits the ambient font from its parent, the first dispose would destroy a font that other controls share.